The sync failure test checks that the process log records the exception, but not what a user sees when they click the process-state button. We want it to confirm that this click opens the log dialog and that the dialog shows the same log text, so the user-facing path is covered.

The failing-sync test already asserts that btnProcessState shows the failed image index, that ProcessLogDetail starts with "Failed." and that ProcessLog.Text contains the ExecuteDataTable exception. Clicking the button opens sql20020ProcessLog modally. That is a blocking call, so the test cannot simply click and then inspect the dialog. MainWindowTests deals with the same problem for the setup wizard: it runs a Timer that polls Application.OpenForms, acts on the form, and closes it. Rather than copy that timer block, I'll move it into a shared helper next to MessageBoxAnswer, called ModalForm.Inspect. It takes the action that opens the form and a callback that receives the form, and it returns whether the form ever showed. I'll rewrite the wizard test to use it too.

In the sync test I'll grab mmLog.Text inside the callback and compare it after the call returns. Asserting that Inspect returns True matters, because a dialog that never opens would otherwise leave the captured text as Nothing. The Equal check then pins down that the dialog displays exactly the control's log and not a truncated or stale copy.